Today the loading flow marks itself finished as soon as the scene is switched and assets are preloaded. Requests sent just before entering, such as the treasure-chest bar data, may still be in flight. Screens then open without their data. Loading should not complete until those pending requests have returned.

Right now the loading coroutine sets progress to zero, calls LoadScene, waits for ResourceManager's PrestrainAssetBundle to finish while reporting through SetProgress, and then fires loadedEvent. Nothing in that sequence looks at network traffic. A protocol sent right before entering, like the chest bar request, can still be outstanding when the first UI opens. The panel then shows empty or stale data until the response arrives. I would rather not make each panel handle late data, because the loader is the one place that already gates "ready". So after asset preloading I'll poll HttpMessageManager.IsHttpMsgEmpty() once per frame and only continue to loadedEvent when the queue is empty. I'll also update the class summary to say this.

There are edge cases. If the queue is already empty, the wait costs nothing. If a request never returns, the loader hangs. Whether HttpMessageManager times out or clears failed messages still needs a look. Progress stays wherever the preload left it during the wait. A test should confirm that loadedEvent does not fire while a message is pending and does fire once the queue drains.